Some frameshift sites are missed when their downstream RNA structure is a pseudoknot with no free stem left before the current stem. Such sites are rejected outright. The stem search also skips candidate centres that lie inside the required region and keeps those outside it. A slippery site followed by only a pseudoknot should be reported as a correct match.

In the pseudoknot branch, I count in `rest` the stems before `w` that are not pseudoknot stems. When `rest` is 0, the code returns a failed `MatchOrNot` even if `tmpPseudoknot` holds pseudoknots. A site whose only structure is a pseudoknot therefore never matches. I plan to fail only when both are empty: `rest == 0` and `tmpPseudoknot.count == 0`. When pseudoknots exist, `ps` then starts with them and has no free stems after them, which is what the ordering comment expects. The stem search has a similar problem. It tests `mustExist.getPosRelation(cpStart, right - cpStart)` against `PosRelation.IN` and returns, which drops centres inside the required region. It should drop only spans that fall `LEFT_OUT` or `RIGHT_OUT`.

Pseudoknot stems also have to survive the corrected `isCrushTo` in the stem class, which is changing separately, and I still need to check how the two interact. The tests should cut d1 to its first 207 bases and check two things. The site at 153 must be a correct match, and its level-1 subscription must list both stems of the 165–189 / 175–204 pseudoknot.